The setter for INI-style key/value parameters declares a local, lenLeft, and assigns it the new value's length in both the append and replace paths, but never reads it. That produces an unused-variable warning and misleads readers. It should go. The companion project-parameter setter has the same leftover and should be cleaned the same way.

Right now the setter finds the key by whole-name regex match against ";" plus theParmString. If the key is missing and aValue is not null, it appends key=value; to the string. Otherwise it locates posT (the '=') and posN (the following ';'), then splices the trimmed value between left and right. In both branches lenLeft is set to newS.Length and then dropped. Nothing later in the method reads it, so it has no effect on theParmString. The compiler warns about it, and a reader could wrongly think it matters for the substring arithmetic.

I will delete the declaration and both assignments and keep posN and posT, which are used. I am not reworking the splice logic. The resulting string is identical, so behaviour does not change. The matching setter in the project-parameter class has the same pattern, so I will change it in step. A test should confirm that appending a new key and replacing an existing key's value still produce the same theParmString as before.